The visibility converters that show Edit only to company accounts and the funding button only to agent accounts name the user type through a partial `Renders.` path. That path is fragile and may bind to the wrong namespace. These converters should resolve unambiguously and keep working.

Both converters ignore the bound row and compare `Application.Current.GetApp().CurrentUser.Type` against `Renders.WebItems.Profiles.UserType` (Company for Edit, Agent for funding). Inside `GARLEZO.Client.Views.UCs`, C# resolves the leading `Renders` by walking outward through the enclosing namespaces. It only reaches `GARLEZO.Renders` if nothing nearer is called `Renders`. Another namespace or type with that name probably exists now, or is coming, and it would capture the lookup and break the build.

I could alias the namespace or add a using. Writing the full `GARLEZO.Renders...` path is the smallest change, though it can still be shadowed by anything nearer that is called `GARLEZO`. The same partial-path pattern in other windows and user controls gets the same treatment, and I will prune stale usings while there. Behaviour must not change: a test should confirm that company users see Edit, agent users see funding, and everyone else sees neither.